The report generator for 2.4 GHz Wi-Fi devices (modes 802.11b, g, n HT20 and n HT40) runs its chapter sequence, but no chapter gets its content from the test workbook. The supported modes and antenna gain on the "Worst case configuration" sheet are never read. Each of the ten chapters, from RF output power to receiver blocking, should be filled from its sheet. HT40 data should be left out when the device does not support it. Missing bookmarks or data should be logged, not crash the run, so engineers get a complete report without hand-editing Word tables.

Right now the main generation method inserts the index, raises chapterIndex and walks the chapter slots. Nothing reads the mode flags, chapter flags or antenna gain from the workbook, and there is no chapter logic to fill the templates. The other report classes read their flags right after InsertIndex, through ReadTestMode or ReadSupportMode, and then fill each chapter from its sheet. This class needs the same structure. I'll put a ReadTestMode call right after the index. Every chapter then sees ModeList, and the chapter loop probably uses ChapterList to skip chapters.

ReadTestMode reads column AA of "Worst case configuration". The B, G, N20 and N40 flags are in rows 6, 9, 12 and 15, the eight chapter flags in rows 20 to 27, and the antenna gain in row 18. A null or blank cell counts as false. The cell value is assigned straight into a bool. I should confirm the sheet really stores these as booleans and not as text, because text would fail at that point. I'll log the antenna gain at debug level so a wrong value is easy to spot.

I'll keep the chapters thin and lean on the existing helpers: CopyExcelTable, CopyExcelTableZeroInteger, CopyOCBTable, CopyOBWTable, CopyOOBwTable, GetPSD, the adaptivity getters, GetOOBData and MakeOOBTable, and the picture helpers. I expect these live in the shared base, but that still needs a look, including their exact parameter order. Every chapter follows one pattern. It logs a title, inserts the template, finds its bookmark, copies a row range, and returns false rather than throwing. The table copies that can throw InvalidOperationException get a catch that logs the error. The bookmark write goes through a small SetBookMarkText that returns false on a missing bookmark, as in the other classes.

The N40 handling is the main reason to read the modes first. The result sheets put B, G and N20 in rows 8 to 13 and N40, with its own header, in rows 14 to 18. So CH1 and CH6 stop at row 13 without N40 and at row 18 with it. CH7's out-of-band table runs from row 101 to 109 or 114, with the N40 header in rows 110 to 112 and columns M to T hidden. CH2 writes one PSD line per supported mode. It checks that GetPSD returned three values for that mode before indexing, because the N40 values exist only when row 54 holds them. CH2 also exports charts to a random temp folder, pastes them at CH2_Img1 onward, and deletes the folder. In CH6 the bandwidth table has to go before the frequency-range table, because CopyOBWTable resets the widths. CH4 and CH10 use the zero-integer copy so a zero in the last column shows as 0.

CH5 is different. It writes the observation time and the four results, then a 3×2 grid of threshold values and two data values, each to a numbered bookmark. These loops index the getter lists at fixed positions. I need to check that the getters always fill the lists to that length, even when they return false, or the index could run past the end.

Tests should cover several things. A blank AA cell must read as false. Turning off N40 must change the end row for CH1, CH6 and CH7 and drop the N40 PSD line. A missing bookmark must return false without an exception. Short PSD data must log "PSD data missing" and still fill the other modes. The temp picture folder must be gone after CH2.